On the Edit Tracker page, a list-box or checkbox-list column whose choices come from a lookup table shows the row's stored choice as unselected. These columns store the choice's id, not its display name. Saving the row without touching the list can then drop the value. Label columns also show no value. When an update fails, the user needs to stay on the page and see the error message, not have the page close or be rebuilt. The list should show the stored ids as chosen (for example, "North" shown with its id value), and the stored choice should survive a save.

When the page fills a ListBox or CheckBoxList from the stored row, it splits the value on commas. For each piece it calls Items.Contains(new ListItem(val)) and then FindByText(val). ListItem equality compares both Text and Value, and new ListItem(val) sets both to the same string. So an item matches only when its text and value are equal. That works for plain lists. It fails for lookup columns such as SubGroupMaster.Id/SubGroupMaster.Name, where the stored piece is an id and the text is a name, so nothing gets selected. I want to match on the value alone: check FindByValue(val) for null, then select that item. Matching on text instead would select by display name, but the stored data holds ids. Pieces with no matching item are still ignored. I am updating the comment to describe value matching. The same change applies to the checkbox list in this file. The other EditTracker code-behind has identical loops and needs the same change.

The label case ("6") looks up "txt" plus the column name. Label controls are probably created with an "lbl" prefix, so that lookup returns null and the label is never filled. I'm switching the prefix to "lbl", and I still need to check that this matches how the form builds its labels.

The message routine that sets lblMsg.Text calls CreateDynamicForm() first. That probably rebuilds the controls while they are already in place. I'm removing that call. The update path also calls closeCurrentPage() right after the audit step, even after reporting "Error while Updating,Please check log." That probably closes the page before the user can read the message, so I'm dropping it as well.

A test should add a lookup column whose DataValues point at SubGroupMaster and store a 15-digit id in the row. It should then assert that EditTracker.aspx renders that option as selected, with the id as its value and "North" as its text.